Starting a DBF-to-XML conversion can fail or behave unpredictably. The conversion runs off the UI thread, but before it starts it reads the output folder, the file name and the DBF file paths straight from the form's text boxes. Touching WinForms controls from a worker thread can throw cross-thread exceptions under the debugger and is not reliable at runtime. The conversion should pick up exactly the values the user entered, for every report type, without touching controls from the wrong thread. The output path and schema selection must stay as they are.

The conversion routine builds its inputs at the top. It combines textBoxXmlFilePath.Text and textBoxXmlFileName.Text into strXmlFilePath. It then switches on prop.operation to fill arrFilePathsToConvert from the DBF path text boxes for that report type, and picks strXMLSchemaToValidateAgainst from Settings.Default. The cases are Farmacy, Clinic, MedicFamilie, Paraclinice, IngrijiriLaDomiciliu, Stomatologice, RecuperariAmbulatoriu, Sanatorii, PNS and FarmCI. After that comes the try block that does the real work. This method probably runs on a background thread, so every .Text read here happens off the UI thread. That is the cause of the problem. WinForms controls belong to the thread that created them, and reading Text from another thread is what raises the cross-thread violation.

The smallest fix that keeps the logic as it is: marshal only the part that reads controls onto the UI thread with a synchronous Invoke. I'll wrap the path combination and the whole switch in a MethodInvoker delegate. strXmlFilePath has to be declared before the delegate, initialised to an empty string, and assigned inside it. That way the code after the Invoke sees the same values as before. arrFilePathsToConvert and strXMLSchemaToValidateAgainst are already declared outside the delegate, so the lambda captures them and they are filled in place. Invoke blocks until the delegate finishes, so the try block never reads half-set values. The existing comment still holds: MainForm_FormClosing opens the file, and the same folder and name serve for writing and for validation. The path is still built from those two text boxes.

The code suggests other options. One is to read all these values on the UI thread before the worker starts and pass them in through prop. That is cleaner, but it changes the caller and the shape of prop, and I'd rather keep this local. Another is BeginInvoke, which doesn't fit, because the values are needed right away. A third is to wrap each .Text read in its own Invoke. That would scatter many round trips through a ten-case switch. One Invoke around the block is simpler and gives a consistent snapshot of the form.

Edge cases. If the method were ever called on the UI thread, Invoke still works: it runs the delegate directly. If the form's handle is gone, Invoke throws. The method runs while the form is alive, but whether closing can race with a running conversion still needs a look. If prop.operation matches no case, arrFilePathsToConvert and the schema keep whatever values they had before the delegate, just as they do now. The switch body stays as it is. FarmCI still reads textDbfFilePathFarmaciiDBF, the same box as Farmacy, and uses its own schema setting.

Other control access inside the try block, such as progress updates or status labels, may also come from the worker thread. That needs checking separately. This change only covers the input gathering.

A test should run a conversion for each report type from a background worker with the debugger's cross-thread checking on. It should confirm that no InvalidOperationException is raised. It should also confirm that strXmlFilePath equals the combined folder and file name, that arrFilePathsToConvert holds the expected text box values in order, and that the schema matches the report type's setting.